In the function-generator preview code, the point list passed to FuncGenPreviewHelper sits in a local named `bf`. The name reads like "base function", which the same method also uses via `this.Model.BaseFunction`, so readers misread what is passed. Please give it a name that says it holds the user-defined point list, with behaviour left exactly as it is.

Right now the method declares `FunctionPointList bf = null` and refreshes the model with `ReadValues`. It fills `bf` from `ReadFunctionPointList` only when `this.Model.BaseFunction == BaseFunctionType.UserDefined`, then passes it as the last argument to the FuncGenPreviewHelper constructor. The comment already says the variable stays null for every base function except UserDefined. With `BaseFunction` used two lines away, `bf` suggests the enum value rather than the list of points. I'll rename it to `pointList`. That matches its type and the "point list" wording in the argument-order comment, and it follows the cleanup in the warnings and errors readers, where the tuple field `upperLimit` is being renamed to `value`.

This is a pure rename. The null default, the UserDefined condition, the argument position and the read order all stay the same. The earlier comment notes that `funcGenPeriod` and `success` are worked out before `ReadValues`, and I leave that as it is. The variable is local to this method, so only the declaration, the assignment and the constructor argument change. Nothing new needs testing, but existing preview tests should still pass for both UserDefined and other base functions.